When the local network address configured for a device cannot be bound, for example because it is not an address on this machine, the failure is silently ignored and the socket is left unbound. Users get no hint why networking does not work. Show them the bind error instead.

Right now InitDeviceOne creates the UDP socket, tries to Bind it to the configured IP on the server port, and swallows any exception with an empty catch. It then returns the unbound socket. A mistyped or foreign address therefore fails quietly, and traffic just never arrives. The other configuration problems in InitDevice, such as a missing NODE or LOCAL, already report through MessageBox, so a bind failure should work the same way.

I'll catch the exception and show a message titled "Socket Bind Error" that names the endpoint and the error text. I'm keeping the socket returned unbound rather than rethrowing, because callers probably expect a socket back and aborting InitDevice would change its flow. A test should set device1.ip to an address the machine doesn't own, disable dual mode so only one bind happens, and check that exactly one dialog appears and that it starts with "Socket Bind Error: Address=" followed by that ip and port 7000.